Every call to the `TerminateAsync` and `DeclineWithReason` call helpers must pass a description string, even when only a reason makes sense. This forces callers to add filler text or nulls. The description should become optional, so callers can end or decline a call with just a reason code and a reason.

Right now `TerminateAsync(call, ivrReasonCode, reason, description)` and `DeclineWithReason(incomingCall, responseCode, ivrReasonCode, reason, description)` both require `description`. The new receive endpoint base terminates a call whose session fails to start with only `IvrReasons.IvrCallSessionStartFail` and `ex.Message`, and that needs `description` to be optional. The same idea shows up elsewhere: `TransferDirectAsync` gets `headers = null`.

I give `description` a default of `null` in both methods instead of adding overloads. An overload would double the surface for no gain, and a default keeps existing callers compiling unchanged. It is the last parameter in both methods, so the default is legal. I still need to check that the bodies cope with a null description when they build the reason header. A test should terminate and decline without a description and confirm no exception is thrown and the header still carries the reason.